In the UI test class, the helper that ticks a radio button and then clicks a button is named PowerOn, but many of its calls have nothing to do with power. ControlLines uses it to set the FP wake-up line to 1 and to drive the HID nHold and nReset lines to 0. Someone reading those tests is told a reader is being powered on when a line is being pulled low. The helper's name should describe what it does, so each test reads correctly. Test behaviour and expected log text must not change.

The test class has two small helpers for radio buttons. Check(radioButton) fetches the RadioButton by name through Get<RadioButton> and sets Checked to true. PowerOn(radioButton, button) calls Check and then Click(button). In practice PowerOn is the generic way to "choose an option, then apply it". Most calls do pass a ...PwrOn radio button with a Set...ReaderPower button. But ControlLines passes radioButtonFPModWakeUp1 with buttonFP_SetFPReaderWakeUpLine, radioButtonHIDnHoldLine0 with buttonHID_SetnHoldLine, and radioButtonHIDnResetLine0 with buttonHID_SetnResetLine. Those calls set a control line to 1 or 0. Nothing is powered on there, so the name is simply wrong.

I could add a second helper for control lines and keep PowerOn for the power calls. That would leave two methods with identical bodies that differ only in name. It would also invite more near-copies whenever another kind of setting gets tested. The honest fix is one helper named for its mechanics, CheckAndClick. That name is accurate at every call site, whether the option is a power state, a line level or anything else. The two string arguments already say what is being set, so the name does not need to repeat it.

With that rename, Check becomes a one-line wrapper. As far as I can tell, its only caller is this helper. Keeping a separate method just to hide Get<RadioButton>(radioButton).Checked = true adds indirection and no meaning. I will fold that assignment into CheckAndClick and delete Check. Before deleting it, I still need to search the whole class for any other use of Check. If one turns up elsewhere, that caller needs the inline assignment or a call to CheckAndClick instead.

Every call site has to move to the new name. That covers DeepSleepFailsCommandsUntilWakeUp, ReaderPowers, ControlLines, HIDCommandIsAnswered, HIDCardDataIsLogged, MSRSwipeIsLogged, SmartCardPowerOnAPDUAndPowerOff, ALPARCommandIsAnswered, FailedCommandsShowTheirStatus and InputChecks, which makes two calls in a row. One line in ReaderPowers already avoids the helper on purpose. It calls Click("buttonMSR_SetMSRReaderPower") directly without checking a radio button and expects "MSR Reader Power set to: Off". That test depends on whatever state the MSR radio buttons are in at that point, so it stays exactly as it is.

One subtlety is ordering. The radio button must be checked before the click, because the click handler presumably reads Checked to build the command and the log line. The combined helper keeps the same order, assignment first and then Click. Setting Checked on a WinForms RadioButton also unchecks its siblings in the same container, and that is the same whether the assignment sits inline or in its own method. No timing or event-order difference comes from inlining it.

This is a pure rename and inline, so no new test is needed. The existing assertions already pin down the behaviour, for example "FP WakeUp line set to: 1", "HID nHold line set to: 0", "SC Reader Power set to: On", and the HID, MSR and ALPAR response logs. They must all pass unchanged afterwards. If any of them starts failing, I have changed something I meant to keep the same.